In the WFS provider, `GetSources` walks the layers with a loop variable called `lrs`. The name is cryptic and reads like a plural, even though each item is one layer. It is used many times in the method, in both the lazy and non-lazy branches, so the code is harder to read than it needs to be. The loop variable should have a clear name. The method's behaviour must not change at all.

`GetSources` iterates over `Layers`. In lazy mode it adds a `Source` built from the layer's feature name, EPSG code and title. Otherwise it calls `WfsClient.DescribeFeatureType` when `IsFieldsReady` is false, looks in `NestedFields` for the first geometry-typed entry, and adds a source only when that entry's `Value` is non-null. The loop variable `lrs` shows up in nearly every one of those expressions. It looks like an abbreviation of "layers", which suggests a collection when it is really a single layer, and that slows down anyone reading the method. I'm renaming it to `layer`, which matches the collection name `Layers` and says plainly what each element is.

This is a purely local rename inside one method. No signatures, property accesses or call arguments change meaning, so no other code needs to change. I'll make sure every use is renamed, both in the lazy branch and in the describe-and-filter branch. I'll also check that `layer` doesn't shadow or clash with any field or local already in scope there; if it did, the compiler would complain or the reference would silently bind elsewhere. No new test is called for. The existing behaviour stays the same: lazy sources have no geometry column, and layers without a geometry field are skipped. Any current tests of `GetSources` should keep passing unchanged.